On Mono, data-bound controls in our forms behave differently from .NET. The business-object combo boxes show no value because no BindingComplete event is ever raised for them. A formatted value (for example a number or date shown with a format string) is also not recognised as unchanged when it is written back. These forms should behave as they do on .NET.

Today attachBindings hooks each binding's Parse event. When the text coming back equals the bound value rendered by TypeDescriptor.GetConverter(value).ConvertToString, it hands back the original value. That comparison ignores the binding's FormatString and FormatInfo. So when a binding formats its value, for example a number with a format string, the displayed text never matches the converter's text, and Parse writes back a string in place of the unchanged value. For IFormattable values I should compare against ((IFormattable)value).ToString(FormatString, FormatInfo), because that is the text the control actually shows. For anything else I keep the converter path.

The combo problem has a separate cause. The designer passes formattingEnabled true to the Binding constructor, but Mono's constructor drops it. Without formatting enabled no BindingComplete is raised, and the business-object combos set their displayed value from that event. I will set binding.FormattingEnabled = true on each binding in the same loop, and extend the summary comment to explain why. Probably not every binding was created with formatting on, but the designer always passes true, so forcing it matches what .NET does. A test should check that a combo bound to a business object shows its value on Mono, and that formatted numeric text comes back as the original value.